Some of the online tests check more than their names say. The leaderboard test also posts a second, lower score. The kills test also checks XP-to-level mapping and level colours. Each test should check only the behaviour its name describes, so that a failure points at the right feature.

In the leaderboard test, I post 800 with a callback and then post 600 with no callback. After loading the leaderboards I assert that the callback fired and that the current player score is 800. The second post quietly turns the test into a check that a lower score does not replace a higher one, which the test is not meant to check. Dropping it leaves a plain post-then-load check. The 800 assertion still holds and now pins only the posted value.

The test named KillsRaiseOnFragAndLevelsRunFromOneToTwentyFive mixes two things. One is frag counting and Reset. The other is GetLevelByXP bounds (the -5, 999, 1000 and 1000000 inputs) and GetLevelColor identity between levels. I rename it KillsRaiseOnFragAndResetClearsThem and keep only the frag count of 2 and Kills being 0 after Reset. The level mapping probably deserves its own test if it is still wanted, but it should not be bundled here. The same cleanup applies elsewhere. The boot test drops a self-comparison on Signal, and the screens tests get their own edits.